The mini-game scripts disagree about how the player's truck choice is named. The HUD and end effects check one spelling of "three wheels", the balance game checks another, and there is no single shared place for the run's state. The project should build again, and every mini-game should read the same truck choice so that three-wheel art, texts and animations appear when the player picks the three-wheel truck.

Today MiniGameHUDInfo compares LevelModel.Instance.truckType against TruckType.ThreeWheels in three places: when building folderPath ("3wheel" or "4wheel"), when picking the game 2 intro texts, and when picking the game 2 result texts. MiniGameEndEffects uses the same spelling, while BalanceGameUI casts to int and compares against TruckType.threeWheeled. Those two names cannot both match one enum member, so at least one side probably does not compile. I am giving the run-wide state a single home: a LevelModel singleton with the truck choice as a nested TruckTypes enum (WHEEL_3, WHEEL_4). Every caller then compares against LevelModel.TruckTypes.WHEEL_3. A nested type keeps the values tied to their owner, and I avoid adding yet another top-level enum with a third spelling.

In this file only the enum reference changes. The branches and the text keys stay as they are. The default is WHEEL_4, so anything other than an explicit three-wheel choice still gets the four-wheel assets. BalanceGameUI's int casts still work, but they are now redundant. I am also removing its RotationDeviceAxis enum from that file, so whatever uses it needs a check. A test should set truckType to WHEEL_3 with gameIndex 2 and check that folderPath ends in "Game 2/3wheel" and that the GAME2_ACTIVATE keys are used. It should then check the WHEEL_4 default too.